The code that builds a payment template from the XML rules file fills in each field through one-letter methods on PaymentTemplateData, such as a, b, c and so on, overloaded for bool and string. Reading it, nobody can tell which XML element lands in which template property without cross-checking a table of forwarders, and mixing up a(bool) with a(string) is easy. I want the template to be populated through the setters that say what they set, and the one-letter forwarders gone, with every field loaded exactly as it is today.

Right now, when the XPath lookup for a template node succeeds, the provider creates a PaymentTemplateData and assigns each field with a call like template.d(...) or template.g(...). Those names resolve to a block of forwarders on PaymentTemplateData, which in turn call SetIsObsolete, SetAgencyId and the rest. The letters alone do not tell me which overload is chosen. The bool and string versions share names, so d(bool) means IsObsolete and d(string) means ReconciliationFrequency, and only the argument type separates them. That is why the loading code is hard to review and easy to break: swapping an argument to the wrong type would still compile and quietly write the wrong property.

The fix is to call the descriptive setters directly from the provider and delete the forwarders. I keep the mapping exact by reading each forwarder: a(bool) is SetIsValid, b(bool) is SetMustSubmitWithForm, c(bool) is SetPaymentMaySpanReconciliationPeriods, d(bool) is SetIsObsolete, e(bool) is SetIsFrequencyOverrideAllowed, and for strings a, b, c, d, e, g, h and i go to SetDefaultPaymentFrequencyId, SetDescription, SetHolidayGroupId, SetReconciliationFrequency, SetDefaultSubmitMethodId, SetAgencyId, SetFormSubmittedWith and SetLongDescription. The three flag paths pass the result of base.GetEnrollmentGroup, and since they went through the bool overloads, that helper evidently returns a bool. Its name is unclear for that, but renaming it is outside this task.

The one forwarder that does not wrap a setter is f(string), which assigns paymentTemplateId directly. I could add a SetPaymentTemplateId method to match the others. Instead, I set the ID through the IRulesPaymentTemplate interface's PaymentTemplateID property on the template, which avoids growing the class just to replace a forwarder. I still need to confirm that the interface setter on PaymentTemplateData writes to paymentTemplateId with no side effects, because otherwise the ID would end up somewhere other than where f put it.

The order of assignments stays the same, and so does the branch on the optional form field. When that node exists, MustSubmitWithForm is set to true and FormSubmittedWith gets the node's value. When it is missing, MustSubmitWithForm is set to false and FormSubmittedWith is not touched. Every other field is still set only when its XPath iterator's MoveNext succeeds. Missing elements leave whatever default the template already has, and I do not change that. IsValid is still set to true as soon as the template node is found.

Removing the forwarders means any other caller of these one-letter methods would stop compiling. I need to search the project for other uses before deleting the block, and either redirect those callers too or keep the block until they are moved. The compiler will catch whatever I miss, which is another reason to remove the forwarders outright rather than leave them as dead aliases.

A test should load a template from XML that includes every element and check each getter against the source value, one field per assertion. That pins down the bool and string mapping and catches any swap, for example Description against LongDescription or the reconciliation frequency against the span flag. A second case should omit the optional form element and check that MustSubmitWithForm is false. A third should check that PaymentTemplateID equals the requested name and that IsValid is true. The flag cases should cover both true and false inputs, so a reversed flag does not pass unnoticed.